The results screen script that shows the depth rank and the selected character's name is cluttered in a way that makes it hard to read. Each depth band declares its own throwaway number that is never used. The selected character is copied into a local that nothing reads. The labelling method's parameter is named as if it were a score, when callers pass a rank index. This invites misuse and probably produces unused-variable warnings. I want this code tidied so the intent is clear. The rank and name shown for any score and language must stay exactly as they are now.

Today the start-up code reads totScore and currentChar, then runs a chain of range checks. Each check calls labelAchieveList with a literal from 0 to 8. Inside every branch there is also a declaration like `int TotScore = 3;` that nothing reads, because the call passes the literal rather than the local. The first of these is even indented differently from the rest. Earlier there is `_selectChar`, a copy of currentChar that is likewise never used. labelAchieveList takes a parameter called TotScore and uses it to index the Korean, English and Japanese achievement arrays. Its own summary comment already has to warn that the value is a rank index in 0..8 and not a score.

Nothing here is broken at runtime. The problem is that the name and the dead locals point the wrong way. A reader seeing TotScore next to totScore could easily pass the raw depth and index far past the end of a nine-entry array. The unused locals also probably raise "assigned but never used" compiler warnings, which bury warnings that matter.

The code suggests two other fixes. One is to keep the per-branch locals and pass them into the call instead of the literals. That only moves the same number into a variable with a misleading name. The other is to compute the rank arithmetically from totScore. The bands are uneven at the low end (below 60, 60–119, 120–199), so that would be a behavioural rewrite rather than a cleanup. I'll delete the dead locals, rename the parameter to rank, and reword the summary to match. The public method name stays as it is, since other code may refer to it. A parameter rename only breaks callers that use named arguments, which is probably none, but a project search is still needed. The same cleanup applies in neighbouring scripts: single-use locals such as RandomFBase, myFont and `_select`, and the explicit float casts on displayer inside the Vector3 constructors.

The boundaries must not move. A score of 59 must still map to 0, 60 to 1, 119 to 1, 120 to 2, 199 to 2 and 200 to 3. The bands step by 100 after that up to 699 at 7. Anything above 699 maps to 8. A negative score still takes the below-60 branch. The final if has an else attached whose body I am not touching. When the language string matches none of the three values, every label must still be left untouched. currentChar is still used directly as an index into the 18-entry name arrays.

Because this is meant to change no behaviour, a test should pin down the mapping. It should drive the start-up path with scores at each band edge and check which achievement string appears in both AchieveText and AchieveTextCapture for each language. It should also check that the character name comes from currentChar. A further case should confirm that an unrecognised language string leaves all four labels as they were.